Population config files resolve to a folder named 族群 with the Part value glued onto the folder name (for example "族群X"), so they land outside the 族群 folder the classify path reports. With a non-empty Part they should sit in a subfolder under 族群, matching where the editor expects them.

Right now the PopulationConfig case in the path switch formats the path as root, then "族群" immediately followed by Part, then the Guid with ".xml". The existing comment already admits that this differs from the 族群 folder GetClassifyPath returns whenever Part is not empty. FormationConfig, by contrast, already lives at root/族群/FormationConfig.xml, so the 族群 folder is clearly the intended home. The cause is simply a missing separator between 族群 and Part.

I'll add the slash so Part becomes a subfolder of 族群 and update the comment to say so. One edge case: with an empty Part the result becomes "族群//Guid.xml" rather than "族群/Guid.xml", which probably resolves to the same file on most file APIs but is worth a look. Existing files saved under the old "族群Part" folders may need moving; callers of GetClassifyPath still need a check. A test should pin the path for both a non-empty and an empty Part.